When a Reverser is saved as a trigger-FX preset and placed on a channel, it is put on a sample lane next to the tape stop. The reverser has to read rendered audio, which an NRT lane gives it. Reverser trigger FX should end up on an NRT lane, where its reach (how many bars earlier it reads from) can be set and undone.

TfxSampleEffects decides which trigger-effect module types belong on a sample lane. It does this with the OnSamples set, and today that set holds both "fx.reverser" and "fx.tapestop". IsSampleEffect returns true for either one, so a reverser is treated as a sample effect. The doc comment gives the reason: it plays a stretch of the sample backwards. That is wrong for how the reverser actually works. It reads rendered audio, and an NRT lane supplies that, so it should not be sent to the sample lane. The smallest correct fix is to take "fx.reverser" out of the set and keep "fx.tapestop", because the tape stop really does work on the samples. I also need to rewrite the summary so it no longer describes the reverser as a sample effect. Callers of IsSampleEffect probably need a look, to confirm that a false result sends the reverser to the NRT path.

The fixture now has a shared Press and NewSong, which the piano-roll tests reuse. On top of that, I want a studio test that covers the whole flow. It should add a Reverser channel and save it as a preset with a short code. Then it adds an NRT TFX lane and places the preset from the gutter, checking that exactly one slot lands. Next it sets "Reads 1 bar earlier" from the chip and checks that TfxSampleLane.ReachBarsOf reads -1. After an undo, the reach should be back to 0 and the slot should keep its id.